The aquarium screen and its tile script work, but the local variable names make the code harder to read than it should be. Almost everything carries a `temp_` prefix that says nothing about what the value is. One vector is reused for tile positions and for the content panel's size and position. A value named `viewportPoint` actually holds screen pixels. I'd like the locals renamed so each name says what it holds, with the comments kept in step. Behaviour must not change at all: tile layout, content sizing, camera framing, date display and fish display should stay exactly as they are.

In the aquarium setup, the loop pulls a pooled `aquarium_tile` for each key in `FishingManager.instance.fish_dictionary`. Fish that also appear in `DataManager.instance.fish_dictionary` get a tile placed at a y that starts at -37.5 and steps down 73 each time. The others are deactivated. The final y then sets both the content's `sizeDelta.y`, through `Mathf.Abs`, and its `anchoredPosition.y`. After that, the screen position of `center` is turned into the 0 to 1 framing for the `CinemachineFramingTransposer`. Most locals in this method are named `temp_something`, and `temp_vector` does three jobs: a tile's anchored position, the content size, and the content position. The point returned by `RectTransformUtility.WorldToScreenPoint` is called `viewportPoint`, even though the code divides it by `Screen.width` and `Screen.height` to get viewport values. A reader has to work that out against the name.

My plan is a rename only. `temp_y_start` becomes `tile_y`, since it is the running y of the next tile, not just a start value. `temp_tile` becomes `tile`. `temp_vector` becomes `pos`. The comment that mentions the variable by name has to follow it, so it will say three tiles leave `tile_y` at -256.5. I considered splitting `temp_vector` into separate size and position variables, but that adds declarations for no gain. `pos` is a fair name even for the `sizeDelta` step, because it is only a scratch `Vector2`. `viewportPoint` becomes `screen_point`, which makes the divide by screen size read as the conversion it is.

In the fish display path, I have to watch for clashes. `date` is already the text field, so the parsed `DateTime` becomes `catch_date`, not `date`. `metadata` and `fish` are type names, and `current_fish_prop.fish` is a field, so I won't name the locals just `metadata` or `fish`. They become `fish_metadata` and `fish_model`. That same method already declares `Vector3 pos` for the camera target offset. That is a different method from the one where I introduce a `Vector2 pos`, so the scopes don't overlap, but I'll confirm it still compiles cleanly.

The tile script's `load_metadata` has the same `temp_metadata` pattern. It should become `fish_metadata` to match, so the two scripts read alike.

The risky spots are any place where a rename could quietly change meaning. The chained assignment that zeroes both `localPosition` and `localEulerAngles` must keep both targets on the same object. The `discovered` branch must still color and scale the same model. The length over 36 scale and the 0.618 camera distance must still read from `fish_model`'s own transform. Every `try` block keeps its `catch` unchanged, so a bad date or a missing dictionary entry fails the same way as before.

No new behaviour needs testing. What has to be checked is that nothing moved. The project must compile. The aquarium must still lay out tiles from -37.5 down in steps of 73, with the content height and offset matching the last y. Undiscovered fish must still show black at scale 1, and the camera must still frame the fish center as it does now. Tiles for fish missing from `DataManager` must still be deactivated.